The service project does not build, and part of the reason is the IYLYN service interface. Many of its members, such as GetBoxCodeParsing, CheckLPNIsEnable, ExecuteHoldAndTransfer, AllocationByLpn, GetSuggestLoc, WavePick and WaveStockupPickByLpn, have no implementation and no callers anywhere. The implementing class therefore fails to satisfy the interface. I want the interface to declare only what is actually implemented, so the build gets past it. The dead declarations and their doc comments should stay recoverable in the source rather than being lost, and every member that is really used must keep working unchanged.

IYLYNService is a large interface covering receiving, LPN handling, locations, stockup, shipping orders, SKU materials and carrier calls. A class that claims to implement it has to supply every member. Searching the tree, about two dozen of these signatures have no body anywhere and are never invoked. Examples include GetBoxCodeParsing, CheckLPNIsEnable, ExecuteHoldAndTransfer, AppendReceiptDetail, DeleteLpnDetail, GetInvInfoByLpnLoc, GetLpnStatusByLocOrLpn, AllocationByLpn, GetinvInfoByKeyLot, GetPickedBySkuID, the SKU material count, delete and cost-delete members, SaveReceiptDetail, UpdateReceiptDetailLpn, the palletized receiving, cancel, suggest-location and putaway-by-LPN group, WavePick and WaveStockupPickByLpn. Each one is a missing-member error on the implementing class, so the interface is part of why the project does not compile.

The cause is interface drift. Declarations were added or kept after their implementations went away, or the implementations were never written. Nothing depends on them, because no call site references them. The same pattern shows up across the other service interfaces in this effort, for example CheckPickDetailLot, CreateReceivingQc, UpdatePrintHandLabels, BatchHandover, CreateShippingPlan, GetLpnQty and GetThreeInterfaceResult. I am treating those the same way, so I will use one consistent convention throughout.

I see three options. I could write stub implementations that throw NotImplementedException. That would compile, but it would advertise operations that do not exist, and a future caller would only fail at runtime. I could delete the declarations outright. That loses the signatures and the Chinese and English doc comments, which still say something about intended behaviour, such as the note on ExecuteHoldAndTransfer about the caller-supplied work context. Instead I will wrap each dead member in an `#if CANNOT_COMPILE` block with a short reason. The symbol is never defined, so the compiler skips the members, but they remain in the file for anyone who later wants to write the implementation. I am giving each member its own block, even when two are adjacent, so each can be restored on its own.

Placement matters. Where a member carries XML doc comments, the comments go inside the block together with the signature. Otherwise they would attach to whatever member follows, which would put the ExecuteHoldAndTransfer remark onto SaveLpnDetail, for example. I will also be careful with near-duplicate names. GetinvInfoByLpn, GetInvInfoByLoc, GetinvInfoByLpnWithZero and AllocationByLoc are live and stay. Their siblings GetInvInfoByLpnLoc, GetinvInfoByKeyLot and AllocationByLpn are the dead ones. The SKU material methods that remain, GetSkuMaterialEditDTO, GetSkuMaterialCostList, SaveSkuMaterialCost and SaveSkuMaterialCostCreate, are still declared. Only the count and delete members go.

The "no callers" claim rests on a static search, so it still needs checking against less obvious paths. These include dynamic dispatch, reflection-based routing in web controllers, and any code that invokes service methods by name string. I also need to check whether the implementing class is partial and spread across files, which could hide an explicit interface implementation of one of these names. If any of these turns up, that member must stay declared and actually be implemented. Beyond that, nothing outside the interface needs to change for this file. The implementing class simply stops being asked for members it never had.

A test should establish that the project builds without CANNOT_COMPILE defined. A small reflection check would help keep it that way: take every method on IYLYNService and assert that the concrete service type maps it through GetInterfaceMap. That catches future drift in either direction. I would also run the existing receiving, stockup and shipping paths that use the surviving members, such as CarReceivingByLpn, AllocationByLoc and GetLpnInvInfo, to confirm their behaviour is untouched.